The Sello-to-Geis converter still switches on the old export method names GEIS_API_Przesylka_Krajowa and GEIS_Przesylka_Krajowa_Dokument, and the old Geis channel values. The export method and channel enums are being renamed across the project, so it must use the new names. Without that it does not build, and a Geis order from Sello cannot get its distribution channel.

Right now the converter sets zlecenie.KanalDystrybucji from the export method before filling in the rest of the order. GEIS_API_Przesylka_Krajowa maps to KanalDystrybucjiGeis.PrzesylkaKrajowa, GEIS_Przesylka_Krajowa_Dokument maps to PrzesylkaKrajowaDokument, and any other method throws NotImplementedException. The export method names are being renamed throughout, and the WFMAG Geis converter is also moving to MetodaEksportuEnum.Geis → Parcel and GeisCargo → Cargo. So this switch has to follow the same mapping. If it keeps the old members it probably stops compiling, or worse, it maps the two sources differently.

I keep the switch shape and the default throw exactly as they are. Only the case labels and the channel values change, so an unsupported method still fails before the order is filled in. I still need to check whether anything else in this file or in the Sello settings depends on the old channel values. A test should check that Geis gives Parcel, GeisCargo gives Cargo, and some other method, such as an InPost one, still throws NotImplementedException.